The blood-puddle test only covers a cart leaving wheel tracks, and it does not say which blood setting is active. The behaviour is meant to depend on the player's saved "Blood" preference. With no setting saved, a pushed cart should leave no track, but the pusher's footprints should still be renewed. The test should pin down both outcomes so the setting cannot silently stop working.

Right now the test confirms that a pusher standing in a puddle leaves five fading steps, with alphas from 1 down to 0.2 and a red channel of 0.55. It then pushes the cart through the puddle and expects two ForBloodTrack objects parented to forWheel1 or forWheel2. It never sets PlayerPrefs "Blood", so the result depends on whatever value happens to be saved. It also never checks the no-blood case, where the game probably skips drawing tracks but still refreshes the pusher's prints.

I'll store an empty "Blood" string first and reset pusher.alphaStep to 0. Then I fire OnTriggerEnter on the puddle with the pusher's body and assert two things: alphaStep comes back as 1, and there are no ForBloodTrack objects. After that I set "Blood" to "red" and keep the existing check for two wheel tracks, plus the cleanup wait. Setting the preference explicitly, rather than relying on a default, keeps the test independent of the machine's saved state. The production code in the puddle trigger may still need a look to confirm that it reads this key.